Several analysis enumerations don't know values that our data and print code now need. BiPRO analysis data can carry values such as "Altersrente", "Erwerbsminderungsrente", "BU", "UU", "Kasko", "Kraftfahrtschutzbrief", the various Rechtsschutz variants, "Betriebshaftpflicht", "Feuer", "Sturm", "BUNDHANDWERK", "BUNDIN" and "FREIE". Today these values cannot be represented, so such records either fail to deserialize or lose the information. The print logic also compares risk lines against BUNDHANDWERK, BUNDIN and FREIE. The enumerations should accept and round-trip all of these values under their exact wire strings, and no existing value should change.

Three enumerations in this file drive serialization in the analysis model. Each member has a System.Runtime.Serialization.EnumMember attribute whose Value is the exact string on the wire. The first ends with Nachrangige_Hinterbliebenenversorgung and Keine and looks like a pension or survivor-benefit type. The second ends with Bestattung and is a benefit kind. The third ends with AuslandsKrankenversicherung and Hausrat_InventarUndGebaeudeversicherung and is the risk line. Judging by the print code's comparisons against BT_ST_RisikoSparte.BUNDHANDWERK, BUNDIN and FREIE, that third one is probably BT_ST_RisikoSparte. A data-contract style serializer rejects any incoming string that has no matching EnumMember value, and code that names a member the enum lacks does not compile. Both of those are the need here.

The fix is to declare the missing members: pension kinds (BetrieblicheAltersversorgung, Individuell, UnterstuetzungskasseAnnex, Altersrente, Unfallrente, Erwerbsminderungsrente), the benefit kinds BU and UU, and a long run of property, liability, motor and legal-protection lines. For each one the EnumMember Value equals the identifier, which matches the convention already in the file. A tolerant fallback, such as mapping unknown strings to Keine or to a generic "other" member, would be the alternative. I reject it because it silently drops meaning, and the print code needs to branch on specific lines like BUNDHANDWERK, not on a catch-all.

I append the new members at the end of each enum and do not sort them alphabetically. The underlying integer of every existing member then stays the same. That matters if any of these enums are stored or exchanged as numbers anywhere. I still need to check whether persistence uses names or ordinals, but appending is correct either way.

There are some edge cases to keep in mind.

- The risk-line enum will hold names that look close to others the print code uses. For example, Private_Haftpflicht sits alongside PrivatHaftpflicht, which the print switch references. I keep them as separate members because their wire strings differ, and merging them would break round-tripping of one form. Why both forms exist is unclear to me; that question is for whoever owns the data mapping.
- The print code references other names too, such as HausundGrundbesitzerHaftpflicht, Wohngebaeude and DienstHaftpflicht. I need to confirm those already exist in the enum rather than assume it.
- The wire strings "BUNDHANDWERK", "BUNDIN" and "FREIE" are uppercase and must stay exactly as they are.

Related enumerations elsewhere get the same kind of extension: a "Rente" value in a Datentypen enum, extra benefit attributes such as KrankenhausSumme and UnfallGruppe, and health-insurance kinds such as VVaGAGKV and Restkostenversicherung. Any switch over these enums without a default branch will now quietly skip the new values. In the print code the comments say an unmatched case just leaves text empty, and I should check that this is acceptable for the new members.

Tests should cover three things:

- Every new member serializes to its exact string and deserializes back.
- A sample analysis document that contains values like "Kasko", "UU" and "Erwerbsminderungsrente" loads without error.
- The integer values of the members that already existed are unchanged, so appending did not shift anything.